Navigator items (users, contacts, companies, projects, categories) cannot carry web and postal details. They also cannot say whether they belong to the system itself, such as the local company or a built-in category. Drag-and-drop actions cannot be combined, and there is no way to express linking. The navigator panels need all of this to show items and decide what they allow.

Today IEntityItem exposes only identity, name and EmailAddress. UserItem does not implement it at all. ContactItem, CompanyItem and ProjectItem each implement it on their own. Adding Facebook, Twitter, LinkedIn, Website, PostAddress and IfSystem to the interface would force every item class to repeat six properties. I'd rather put them in one abstract base, EntityItemBase, with settable properties, and have each item class inherit from it. The interface only needs getters, so the base's public setters satisfy it.

DragDropAction is a plain sequential enum. Copy is 0, so it is lost when OR-ed with anything. I'll mark it [Flags], give each value its own bit starting at 1, and add Link. Any code that relied on the implicit values, or on Copy being the default zero, probably needs a look. The same goes for switch statements over the enum and any serialized values.

Tests should check that each item class reports the base-class values through IEntityItem. They should also check that combined drag actions test correctly with HasFlag.